In the relay clock dialog, writing a correction that is not a number in the current culture fails silently. Convert.ToSingle throws before the try block, so the user gets no feedback. This input should instead be reported as a failed write, with the same message the dialog uses for other write failures.

Today OnWriteCorrection calls System.Convert.ToSingle on textCorrection.Text before its try block. Text that is not a number, such as "abc", throws a FormatException. That exception escapes the handler, so the message box the handler shows on failure never appears. The user clicks the button and nothing visible happens, or an unhandled exception surfaces, depending on how the app handles UI exceptions. I could wrap the conversion in the existing try, but then the failure path would be exception-driven. A float.TryParse check up front is cleaner. When it fails, I show Resources.String418 via MessageBoxEx.Show with Brand.Current.AppTitle and the Exclamation image, then return, so nothing is sent to the relay. TryParse still uses the current culture, so culture-specific parsing is unchanged. The later range checks on f, such as the -331.7 bound, stay the same.

A test should open Device → clock on a relay over Ethernet and type "abc" into textCorrection. It should click nButton3 from the dialog's own message loop so the message box can be answered. It then asserts that exactly one message appears and that it contains String418.